When a child replicator runs its housekeeping (Menage), the clean barrier includes the replicator's own row in rep_replicateur. That row is not a child, yet it can trigger a purge of the operations table. Housekeeping should consider only real children, so a node's own entry never drives purging.

In the daemon's housekeeping pass, after _Stats and _LireReplicateurs, RepMap.CheckCleanBarrier(pt, conn) returns one result per rep_replicateur row. Any non-empty result sends PurgeOperations the minimum of the maps, and then Balai runs. On a child node its own row is in that table too, so the barrier is never empty because of itself. That lets the node purge operations based on its own map, even though those operations still have to go up to the parent. I will filter out results whose NoRepReplicateur equals Env.NoReplicateur before the length check. Filtering here keeps CheckCleanBarrier unchanged for any other callers it may have, which still needs a check. With no real children left, the barrier is empty and nothing is purged.

In the parent/child test, after replication, I will call fils.Daemon.Menage() on the child. The test should then assert that the child still has 2 rows in operations, so the child's own entry no longer triggers a purge.